On the project setup screen, three settings are not kept in the project data row that the form fills in: the release mail mode, whether mails go out in BCC, and whether OTP authentication is required on transmittal distribution links. This happens both when creating a project and when updating one. Users can set these options, but they are probably dropped or lost on save. All three should persist along with the other transmittal settings.

In both places where the form fills the data row, it already writes the other transmittal options onto oRow. In the earlier block these include OVRRIDE_DISTRIBUTION_LIST, AUTOMATIC_LIVE_COMMENTS, IS_TRANS_REPORT_MANDATORY and DISTRIBUTION_LINK_EXPIRY_DAYS. The later block, just before oDs.AcceptChanges(), writes AUTOMATIC_LIVE_COMMENTS, ASSIGN_TRANS_RECIPIENTS_TO_WF_STAGE and AUTO_EXPIRE_TRANS_DISTRIBUTION_LINK. Neither block writes RELEASE_MAIL_MODE, SEND_MAILS_IN_BCC or ENABLE_OTP_AUTH_IN_TRANSMITTAL_DIST_LINK. The values the user chose reach iMailMode, iBcc and iEnableOTPTransmittalDistributionLink but never get onto the row.

The fix is to assign those three locals to their columns in both blocks, next to the existing assignments and following the same pattern. I should not add them to only one path. I still need to confirm three things elsewhere in the project: that the dataset schema and the save routine include these columns, that the locals are set from the controls before both blocks run, and that the load path shows the stored values again. A test should save a project with each option switched on and off, through both the create and the update path. It should then reload the project and check that all three values come back the same.